Nothing checks what happens when a wave is waiting to start while some of its tutorial lesson steps are still undone. The game should open the pending step, showing its bubble text, instead of skipping it. Once every step is finished, the same waiting state should move straight into an active wave. This needs pinning down.

When the game action is set to WaitForStart, the service probably looks at the current wave's tutorial entries and either starts one that is not finished or moves on to WaveActive. The tests cover things like WaveActive being set again without restarting the running wave, but not the waiting branch itself. I only want to add a test here, because I have no sign that the service logic is wrong. What is missing is a guard for both outcomes of the waiting branch.

The test begins from the state after the tutorial. It resets the Wave2S, Wave2E and Wave3 entries in UserTutorialDict to TutorialActionType.None, sets CurrentWave to 3 and calls UpdateGameAction(WaitForStart). It then asserts that Wave2ExclamationBubble is started and that its UI text equals the "BubbleText" string, which proves the right step opened with the right text. Next it marks every entry Finished and sends WaitForStart again. UserData.ActionType must then be WaveActive, which covers the case where no step is left.